Three problems remain in this file. The serialized application response declares a different encoding than the one configured. Monitoring can stop early when a response type says "Pending" but the status differs. Around midnight, the start date can fall on a different day from the local start time and offset sent with it.

The application response is serialized through an XmlWriter over a StringWriter. A writer over a TextWriter takes its encoding from that TextWriter, which is UTF-16, so the settings' Encoding is not what the XML declaration states. I will write to a MemoryStream instead, flush the writer, and decode the bytes with settings.Encoding. The declaration then matches the configured encoding. I still need to check whether that encoding emits a byte-order mark, because GetString would keep it as a leading character. A test should assert the declaration and the first character of the returned string.

In the status loop, when the type contains "Pending" the code breaks the inner loop to keep monitoring, but it leaves `status` set. The outer loop probably reads that leftover value as a final result, so I reset it to null before the break. The start date is formatted from UtcNow, while the time and zone offset come from local time. I will take both from the same local value so they always describe the same day. A test near local midnight should check that the two agree.